Code that checks whether the screen is in horizontal orientation spells the enum value in several different ways across the project. Some checks use HORIZON, others use misspellings or different enum names altogether. These checks do not agree with what the scene manager exposes. Every horizontal-orientation check should compare against the same member of the screen-aspect enum, so that layouts and panels switch correctly.

In this class, three places branch on GoeSceneManager.Instance.ScreenAcpect compared with SCREEN_ACPECT.HORIZON. ChangePanel uses it to pick which ListPanel and DragArea are enabled. The item-count logic uses it to halve InfoNum and round it up to even. The coroutine after WaitForFixedUpdate uses it to choose Range.rangePos (385, -200) and rangeSize (850, 440). Other classes reference the same concept as ACPECT.HORIZON, SCREEN_ACPECT.HIRIZONTAL, AcpectState.Horizontal, or SCREEN_ACPECT.LANDSCAPE. The horizontal member is probably meant to be SCREEN_ACPECT.HORIZONTAL. Any reference to a name the enum doesn't define fails to compile, so every one of these needs to converge on that single member.

I'm only swapping the identifier in each comparison. The branch bodies stay as they are, so the horizontal and vertical layouts behave exactly as intended. I'm not adding an alias or a helper like an IsHorizontal property. That would be nicer, but it widens the change, and plain enum comparisons match how every caller already reads. I still need to confirm the enum definition in GoeSceneManager and sweep the remaining callers for stray spellings. The LANDSCAPE check in the character help needs particular care, because I'm assuming it meant the same horizontal state. The build compiling is the main test. Beyond that, a check should pin down that in horizontal mode ListPanel[0] is enabled and InfoNum is halved, and that vertical mode takes the else paths.